When an address changes on an instance, the manager checks it against every logic and every reset logic. For each entry it rebuilds the same upper-cased joined key from Address and InstanceGUID. On large logic lists this repeats string joins and allocations for no reason. We want the key computed once per notification, with matching behaviour left exactly as it is today.

Today, once the method confirms InstanceGUID and Address are non-null, it loops over listBIGLogics and then listBIGLogicsReset. For every entry that passes the cheaper checks, it calls BIG.Static.BIG.AddressJoin(Address, InstanceGUID).ToUpper() inside the Contains condition. The inputs don't change during the loops, so the result is always the same string. I'll compute it once into a local, right after the null check, and reuse it in both Contains calls. I won't touch the short-circuit order: Kind != Unknown and ContainAddresses are still evaluated first. The per-logic thread creation, including copying the logic into a local before the lambda, stays as it is.

The one thing to note is that the join now runs even when both lists are empty or null. That is harmless, because the inputs are already known to be non-null. The sibling manager has the same pattern, with ReservedAddress as the skip kind, and I'll apply the same treatment there. A test should confirm that a logic whose AddressesInLogic contains the upper-cased joined key still triggers evaluation, including when the Address passed in is lower-case, for both normal and reset logics.